The written report drops a loop's notes whenever none of that loop's warning conditions applies, so remarks the user typed never reach the printout. Any loop whose notes hold something other than the no-remarks text should get its notes under the remarks heading. A project with no loops should also produce its report cleanly when the loop filter is put back.

Right now the report prints heading 175 and the contents of column 10 only when one of cond[0] through cond[13] is true. That ties the notes to the warning checks, not to whether the notes hold anything. A loop with real notes and no warnings prints nothing. A loop with a warning prints its column 10 even when it only holds the no-remarks text. I will test the column itself: print the heading and il[10] whenever its text differs from backup, which, from how it is used here, holds the no-remarks text. I am not adding one more flag to the condition chain, because the notes are the thing being reported. If column 10 can be null or hold other placeholder text, that still needs a look.

At the end, the saved filtro is written back to lacosBindingSource.Filter without any check. I will restore it only when loopDataSet.Lacos has rows, which probably avoids trouble from re-filtering an empty loop table. Tests should check that a loop with notes and no warnings prints them, that a loop holding only the no-remarks text prints no heading 175, and that a project with no loops still writes and previews the report.